On the printed 277CA form, the contact email value is drawn in the label style instead of the data style, unlike the other values. The patient name runs the first two name parts together with no space between them. Both make the form harder to read.

In the contact block, the "Email:" label and the value taken from field 17 at the position where "EM" is found in field 16 both use `_labelFont` and `PaintBrush`. Elsewhere, such as the patient name, values are drawn with `_dataFont` and `_blackBrush`. So the email reads like a second label. I will draw the value with the data font and brush, keep the label as it is, and leave the x-offset at 132 unchanged.

The patient name joins fields 76 and 77 directly, and a comment notes that. Fields 77, 78 and `patName` already get a space between them, so 76 should too. When a field is empty this can leave a double space inside the string. `Trim()` only strips the ends, so I accept that. A test should print a claim with all four name parts filled and check that they are separated by spaces. It should also check that the email text comes out in the data font and brush.